In the PropertyGrid that shows channel meta data, a channel's color does not display as a readable color value. It should read as "#RRGGBB", built from the channel's red, green and blue components, so users can tell the configured color at a glance.

Right now ColorConverter only inherits from System.Drawing.ColorConverter and adds nothing. That base converter is written for System.Drawing.Color. The value the grid actually gets is probably our own ChannelMeta.Color, which holds _R, _G and _B, so the grid likely falls back to something unhelpful instead of a color string. Wrapping or mapping to System.Drawing.Color would need parsing and would tie the grid to a type we don't store. I'd rather derive from ExpandableObjectConverter, like the other converters in this file. That keeps the components expandable, and I only override ConvertTo for the string case.

When the destination is string and the value is a ChannelMeta.Color, I return "#" followed by _R, _G and _B. This assumes those fields already hold two-digit hexadecimal text. That still needs checking, because plain concatenation does no padding or formatting. Every other type and destination goes to the base converter. The class summary should also mention colors. A test should pin that a known color renders as "#RRGGBB" and that non-string conversions still go through the base converter.